The table loader reads decimal columns such as delay, x, y, z and shock using the device's current culture. On devices whose locale writes decimals with a comma, a cell like "0.5" is either rejected or read as a different value. Camera data then breaks or silently differs depending on the player's region settings. Every float cell should parse identically on every device, and empty cells should still become 0.

Each row's fields are parsed one by one. Float columns for delay (data[4]), x, y and z (data[7]–data[9]) and shock (data[13]) each call float.Parse(str) with no format provider, so the thread's current culture decides what the decimal separator is. The table data uses a dot, as a value like "0.5" suggests. When the culture expects a comma, that cell either throws or parses to the wrong number. The existing comment on delay already describes this behaviour. The blank-cell guard that substitutes "0" isn't the issue, because "0" parses the same everywhere.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which fixes the separator at a dot whatever the device's locale. I'm changing all five float fields together, since fixing only delay would leave the same region-dependent bug in the coordinates and shock. Setting the thread culture globally would also work, but it reaches far beyond this loader and could change unrelated formatting. A per-call provider keeps the change local. The int.Parse calls for position, focus, caster, speedline and background are left alone here, and whether they need the same treatment is worth a later look. The comment on delay gets rewritten to describe the new behaviour, and the file needs a using for System.Globalization.

A test should set a comma-decimal culture on the current thread, load a row with "0.5" and negative or fractional coordinates, and assert that the exact float values come back. It should also check that blank cells still yield 0 for every float field.